Every test class in the PilotPDF tests that needs a fake dialog service implements the full IDialogService interface by hand. It overrides the two or three dialogs it cares about and then repeats a long block of members that just throw NotSupportedException. Each time the interface gains or changes a member, every one of these fakes has to be edited, and the real intent of each fake is buried in boilerplate. I want one shared test double that fails on any dialog a test didn't expect. Each test's fake should then declare only the dialogs it actually answers.

The private Dialogs class in this test file implements IDialogService directly. It answers UiThreadDispatcher with its own Queue, records ShowError messages into Errors, and returns OpenAnswer from the list-returning ShowOpenFileDialog overload. The other seventeen or so members throw NotSupportedException, and there is a no-op ClickSubmitOnConnectDialogEvent. FakeDialogs and RecordingDialogs in sibling test files carry nearly identical throwing blocks. So a change to IDialogService would need the same edit in several places.

I'll add an internal DialogServiceDouble base class in the test project. It implements every IDialogService member as virtual and throws NotSupportedException, except that UiThreadDispatcher returns null and the event accessors do nothing. These match what the existing fakes already do. Each fake then derives from the base and overrides only what it uses. For Dialogs, that means UiThreadDispatcher, ShowError and the four-parameter ShowOpenFileDialog become overrides, and the remaining members go away.

I prefer a base class to a mocking library because the fakes carry state, such as Queue and RunQueued, counters and recorded lists, and the project already writes fakes by hand. Default interface methods would scatter throw defaults into the production interface, so I don't want those either. There are two overloads to watch. ShowOpenFileDialog has two of them, and I must override the one with the List<string> out parameter, not the single-path one. ShowError's optional parameters should keep the same defaults in the override, so callers that resolve through either type see consistent values. The event can't be usefully virtual and no test needs it, so it stays a plain no-op.

Nothing should change in what the tests do, since the same members still answer or throw. The existing tests running green is the check. I should also confirm that each fake still compiles with `override` and that no test relied on a member that was only on the concrete class.